A capsule's closest-point query gives the wrong answer for points inside the capsule. It snaps them onto the capsule's central segment, but a point already inside the solid capsule is its own closest point and should come back unchanged. Capsule-versus-capsule intersection must still give correct results, including for parallel or degenerate segments.

Right now ClosestToPoint projects pt onto the Start–End line. When the offset to pt has length at most Radius it returns the projection, so an interior point is moved onto the segment. Otherwise it returns the surface point. For a solid capsule the interior case should return pt itself. The inside branch also covers a zero-length offset, so the division is never reached with a zero divisor, and that stays true when the branch returns pt.

The intersection routine depends on this method. When ClosestPointsOnTwoLines finds no closest pair, it sets closestOther to o.ClosestToPoint(Start). It then compares the gap between the closest points with the sum of the radii, and that test only makes sense if both points lie on the segments. With the new behaviour an interior Start would come back as itself. Even today, an exterior Start yields a surface point, which already shrinks the gap by o's radius. So the fallback should call MathLib.ClosestPointOnLineToPoint directly, and the comment should say the point is on the other capsule's segment. Tests should check three things: an interior point comes back unchanged, an exterior point lands at distance Radius from the segment, and parallel capsules give the correct overlap result both when touching and when separated.